When listing selling, sold or not-sold items through the Allegro SOAP client, paging stops as soon as one page comes back without items, even if the total the service reports says more items exist beyond the current offset. Users then get a partial list with no sign it is incomplete. Paging should keep going until the reported total shows that every item has been fetched.

The three paging loops end on any of three tests: the page's counter (sellItemsCounter, soldItemsCounter or notSoldItemsCounter) is at or below Start, the page's list is null, or the list is empty. The last two let one empty or missing page end paging early, even when that same page reports a total above Start, and the caller keeps a truncated Result. I will keep only the counter test in all three loops so that the total from the latest page alone decides when to stop. A null or empty list with a total above Start then makes the loop ask for the next page. That only works if the code that merges a page already handles a null list, so I still need to check it does. I will also update the comments next to each test.

The cost is that ending the loop now depends wholly on the service's counter. Start presumably grows each pass, but if the reported total keeps rising or never settles, the loop has no other way out. I will note that as a risk, not as wanted behaviour. Tests should cover an empty page mid-sequence whose counter is still above Start, checking that the next page is fetched and merged. They should also check that the loop stops once the counter drops to Start or below.